The menu flow test exercises only the happy path: it upgrades Anna on the Team tab, paying the shortfall in gems, and then opens the free bag from the main menu. It never touches the other main-menu surfaces a returning player actually sees. Those are a match bag waiting in a slot, the battle log of past matches, a card's buy button outside the shop, and empty deck slots. It also ignores any exceptions the game logs along the way. Extend the test to walk through these screens and to fail if any exception is logged. This way regressions in these menus surface early.

The test seeds the backend state file with finished tutorials, 10 coins and two copies of Anna. It restarts, waits up to 600 polls for MainMenuView, and then drives an input script. The script opens the Team tab, opens Anna's info, upgrades her and confirms the gem top-up, then quits back and taps FreeBagButton. After that it checks the BagOpenView dump, the "Level 2" label, "29" gems and the coin balance. Anything that throws inside Unity but doesn't break the visible flow passes silently, because nothing listens to the log.

I want to cover more of what the main menu offers without writing a second test, since every start of the player loop costs time. I extend the same script instead. For the bag slot, I seed matchChests[0] as an occupied silver bag for tour_1 with a minimal lockedUntil and isNew false. Tapping BagCell0/BagButton then OpenNowButton should lead to the gems promotion, because after the upgrade the player is short of gems. The scenario needs that ordering. If I opened the bag before the upgrade, the gem count would differ and the promotion might not appear. I then close GemsPromotionView.

For the battle log, I seed one matchHistory entry dated an hour ago, formatted as UTC with a Z suffix. It scores 5 to 2, with the player's own publicId on the winning team and a bot on the losing team. Both sides get the same team fragment holding Anna and racquet_classic at level 0. BattleLogButton should then show a BattleLogView whose _labelScore reads "5 - 2".

Two taps are negative checks. After opening Anna's info I tap _buyButton, and after returning to the deck I tap EmptyItemViewCell#1. A buy button shouldn't exist on a card outside the shop, and an empty slot shouldn't react. The scripts go on afterwards, so if either tap did something, a later screen assertion or the exception check would catch it. I should double-check that InputScript tolerates a tap on a missing or inert target, not aborting. The rest of the script relies on that.

For exceptions, I subscribe a handler to Application.logMessageReceived right before the second Start. It records only LogType.Exception entries, condition and stack trace, into a StringWriter. I unsubscribe it in the finally so it cannot leak into other tests in the PlayerLoop collection. I assert the writer is empty right after confirming the bag view exists. That way a missing screen still reports the full dump first.

The screen assertions depend on ordering. GemsPromotionView must appear before BattleLogView, and both before BagOpenView. "Bag of Gems: Special Offer" must appear between the promotion and the battle log, and "5 - 2" between the battle log and the bag. I keep the existing level, gem and coin checks unchanged. I also update the comment above the test to describe the longer scenario.